After a root transition, the new root ends up parented under the view controller itself rather than the designated root base. The loading screen also stays up once the transition finishes. Separately, cleaning up a root crashes when its windows list has empty slots, for example during the tutorial reset. Roots should land under the root base, loading should close, and cleanup should tolerate empty slots.

In ViewController, the root-switching code instantiates `rootSetting.prefab` with `transform` as the parent, so the `_rootBase` field is ignored. At the end it sets `_isLoading = false` but never tells `LoadingView` to close. That is why the existing navigation test could only assert "loading shown". I'll parent the instance to `_rootBase` and call `LoadingView.Instance.closeLoading()` right after input is re-enabled. The test then gives the controller a fresh `RootBase` object through `vc.Set("_rootBase", ...)`. After the transition it asserts that the new `BaseRoot`'s parent is that object and that `Show()` reports "loading hidden". The test is renamed to match the new expectation.

`BaseRoot.CleanUp` loops over `windows` and calls `CleanUp` on every entry. Its own comment admits entries may be null, so an empty slot crashes the teardown. I'll skip null entries rather than compacting the list, because other code probably relies on the slot indices. To pin this down, the tutorial-clear test nulls `windows[1]` before `vc.clearForTutorial()`. It then checks that the transition data still ends up cleared.